In the branch that loads the detailed vehicle spec prices, the two local variable names are swapped. The variable that holds the full-price product "com.getgalvetor.galvetor.detailedvehiclespec" is called discounted, and the one that holds "detailedvehiclespec.discounted" is called full price. The code works, but the names are misleading and invite mistakes. Please rename them so each matches the product it holds, with no change in behaviour.

In the else branch, the code looks up the product whose id is "com.getgalvetor.galvetor.detailedvehiclespec" and stores it in discountedDvsProductInfo. That value then feeds DetailedVehicleSpecFullPriceString, DetailedVehicleSpecPriceString and DetailedSpecLevel. The "detailedvehiclespec.discounted" product goes into fullPriceDvsProductInfo, and that feeds DetailedVehicleSpecDiscountedPriceString. Each property gets the right product, so nothing is wrong at runtime. The two local names are simply the wrong way round. Anyone editing this later could easily reach for the "discounted" variable when they want the discounted price.

The fix is to swap the names and leave the lookups, product ids, null-conditional access and the "Detailed Spec  " prefix as they are. Since both names already exist in the same scope, the first declaration has to become fullPriceDvsProductInfo and the later one discountedDvsProductInfo. I also have to update every use in between, including the null check before ConvertAppStoreSkuToVehicleCheckTypeEnum, so nothing still points at the old meaning. Swapping the ids instead would change which price goes where, which is a real change in behaviour, so I won't do that. Because the names are local, no other code should be affected. The if branch above this one probably deserves a look in case it has the same naming. A test that sets up both products and checks that the full-price and discounted strings come from the right ids should pass the same before and after the rename.